When an image window switches to a different image, the surface for the previous image is never given back, so surfaces pile up. Also, a fractional scale below one collapses the computed image size to zero instead of being ignored as documented.

When a new resource is set, the code creates a surface for `resId` and releases the old `m_image`, but it never releases the surface tied to the previous `m_imgResId`. Each image change therefore leaks one surface. I release it through `App.SurfaceManager().ReleaseSurface` right after the new surface is created and before `m_imgResId` is overwritten. Doing it after the create keeps the ordering the comment describes, so re-setting the same id probably does not tear the surface down. I guard on a non-empty id because the first assignment has nothing to release. Dispose still releases the current id, so nothing there changes.

The size code checks the raw fixed-point `m_scaleX`/`m_scaleY` against zero, then multiplies by their integer part. A scale such as one half passes the check, converts to 0, and zeroes the width or height. That contradicts the comment saying sub-one scales have no effect. I test the converted integer instead. Tests should cover a fractional scale leaving the size unchanged, and repeated image swaps releasing each earlier surface.